The data-access helpers in the Renmenex.Contact code leave caller-supplied SqlParameter objects attached to a disposed command when a query fails. Reusing the same parameter array afterward then errors out because the parameters already belong to another collection. Separately, the retry loops swallow every exception, so after the last attempt the caller never learns what went wrong. The helpers should always release parameters and should surface the final failure instead of hiding it.

Two of the fill helpers add sqlParams to a SqlCommand and run a SqlDataAdapter Fill. The first never clears the parameters. The second clears them only after Fill succeeds, so an exception skips the clear. A SqlParameter can belong to only one collection at a time. If a parameter stays attached to the dead command, a later AddRange with the same array probably throws. I'll wrap the adapter block in try/finally and call cmd.Parameters.Clear() in the finally, so both the success path and the failure path detach them. The stored-procedure reader helper is different. It returns cmd.ExecuteReader(CommandBehavior.CloseConnection), and clearing parameters while the reader is live could break output parameters the caller reads later. So there I'll clear only in a catch and rethrow, and leave the success path as it is. Its outer catch (Exception ex) keeps handling the rethrown exception.

The two retry loops use a bare catch that sets retry = true every time, so the last failure simply disappears. I'll rethrow when i == maxcount - 1, which keeps retrying for earlier attempts and reports the final one. This assumes the loop index runs from 0 to below maxcount; I should confirm that against the loop header. Tests should cover three things: a failing query followed by a reuse of the same parameter array that now succeeds, a retry helper that throws after exhausting its attempts, and output parameters on the reader path that still work.